The LANTAVO.Main resource-string class no longer fits the rest of the project. Many of its label properties call helper methods under names that the sibling label classes have already moved away from. One property points at an old label type. Its static setup still uses the old startup call. Its document-handler helper declares a generic parameter that the compiler rejects. The class needs to compile and to follow the same helper and startup conventions as the other label classes. Every label must return what it returned before, and handler attach/detach behaviour must not change.

Right now `ResourceStrings` builds each label by calling one of several decoding helpers with fixed arguments. The sibling classes in `LANTAVO.Main` already use `FormatHelper.GetString` and `Numerator.DecodeText`. This class still calls `FormatHelper.Decode` and `Numerator.Decode`, the names the sibling classes have moved away from. The `StringDecoder.Decode`, `EnglishLicenseStrings.DecodeString` and `fBalon.ResolveLabel` calls already match the convention, so I leave them alone.

I keep each numeric argument, ordering and `null` in place and change only the method name. The arguments are the whole identity of each label, so touching them would silently change what a property returns. `InfoText` passes `typeof(EnglishStrings)` as its type token. The other label classes are moving those references to `LocalizedLabels`, so I switch this one too and keep its index and key. I don't try to interpret the numbers or tables behind these calls. The rename has to be exact, and that is all.

The static constructor calls `StartupHelper.Initialize()`. The other label classes, such as `TrialLicense` and `_GLP_TR`, now call `fProject.RegisterResolvers()` at the same point, so I do the same. The comment there says this must run once, before any member is used, because the label properties depend on it. Before relying on the swap, I still need to check that `RegisterResolvers` sets up everything these particular helpers need, not only what the other classes use. It is probably a shared setup, and staying consistent with the siblings is better than keeping a one-off path.

The real compile problem in `ToggleDocumentHandlers` is `T1 : DocumentCollectionEventHandler`. That is a delegate type, and delegates are sealed. C# does not accept a sealed type as a generic constraint, so a type parameter adds nothing there. I could keep the generic and find another constraint, but no valid constraint expresses "this exact delegate". The plain fix is to drop `T1` and type `handler` as `DocumentCollectionEventHandler` directly. `T0 : DocumentCollection` stays as it is. The body is untouched. Per the comment, it attaches to `DocumentBecameCurrent` only when selector XOR key equals 120 and detaches from `DocumentToBeDeactivated` only when it equals 121. Any other pair leaves both events alone.

Removing a type parameter changes the signature. Any caller that names both type arguments explicitly will stop compiling. Callers that rely on inference should keep working, since the handler argument already has the delegate type. I still need to search the project for callers with explicit type arguments and update them to pass just `T0`. Several files are dropping `using Utils;`, and this class already qualifies some type tokens as `global::Utils.UtilityHelperA` and `UtilityHelperB`. I should check whether any other unqualified type token here still depends on that import.

A test should check that each renamed property returns the same string it returned before the rename, using the same arguments. It should also confirm the static constructor's setup runs before the first property access. For `ToggleDocumentHandlers`, it should cover the selector/key pairs giving 120 and 121, plus one pair giving neither, and assert which event gains or loses the handler in each case. Finally, the build itself is the check that every caller compiles against the single-type-parameter signature.